Generating an online gallery needs the web template's files and subfolders in the gallery's temp folder, but that step has no implementation behind it, so the gallery code does not build. The template must be copied in full, with nested folders, and remain intact for later runs.

The routine that prepares the temp folder ends by calling MoveDirectoryContents(msWebTemplate, msTempFolder), but nothing in OnlineGallery defines that method, so the class cannot compile and the template never reaches the temp folder. I'll add it as a private shared helper beside EncodeJsString. Despite the name, it has to copy rather than move: msWebTemplate is the source for every gallery, and moving its files out would leave nothing for the next run. The template can contain subfolders, so the helper recurses, creating each destination folder with Directory.CreateDirectory. That call does nothing if the folder already exists.

Files are copied with overwrite enabled, because the temp folder may still hold files from an earlier run. I build every path with Path.Combine and Path.GetFileName rather than joining strings with a slash or backslash, since separator handling is being reworked elsewhere in the app. Empty subfolders are still recreated. A missing source folder would throw, and I leave that alone. A test should cover a nested template: the full tree appears in the destination, existing files are replaced, and the source is left unchanged.